The test adapter's public event is misspelled as MathodCalled, and a few nearby identifiers carry typos too (the lines-keeper field in the PelriDex adapter, a command-action parameter). Subscribers must use the typo. The event should be named MethodCalled, with all names spelled correctly.

The watcher subscribes to the adapter's MathodCalled event in its constructor, using a handler named _rancomAdapter_MathodCalled, and unsubscribes in Dispose. The adapter raises the event through a protected virtual OnMathodCalled, called from each fake telephony method and from FireCallStateChanged. The misspelling is in a public event name, so anyone subscribing has to repeat it. Renaming the event means every reference must change together or the project will not compile: the declaration, the raiser, its call sites, and both the subscribe and unsubscribe lines here.

I'll rename the handler as well so it matches the event. Because OnMathodCalled is protected virtual, any subclass overriding it has to be renamed too, so overrides need a check. The other typo fixes, _linesKpper to _linesKeeper and omCommandAction to onCommandAction, are private and change no behaviour. A test should subscribe to MethodCalled, call a method such as OpenLine, check that the handler receives the formatted text, and check that Dispose detaches the handler.